GetLine returns the wrong text. For "a\nb" read from the start it returns an empty string instead of "a". A last line with no line break loses its first and last characters, and a one-character last line can throw. Skipping a trailing comment that runs to the end of the text can also fail. Lines should come back whole, without the line break.

GetLine saves the start in i and advances pos until it passes a '\n' or '\r', or runs out of text. It then returns text.Substring(i + 1, pos - i - 2). That always drops the first character, and it also drops one character at the end. When a break is found, that last character is the break, which is fine. When the text simply ends, it is a real character of the line. For a one-character tail the length is -1, so the call throws. I will record the line length at the moment I see the break, before stepping past it, and keep it at -1 when no break turns up. The substring then starts at i and uses that length, or pos - i for an unterminated tail. This is clearer than adjusting the existing arithmetic for each case.

The skipping routine has a branch that consumes characters until '\n' or '\t'. If that branch hits the end of the text, the outer loop probably goes on to look at the current character. Stopping as soon as IsEnd() is true avoids reading past the end.

Tests should check these cases:
- "a\nb" gives "a" and then "b".
- "abc" with no break gives "abc".
- "x" gives "x".
- "\n" gives "".
- Skipping a comment that ends the text does not throw.